When a bill is opened in its own window, for example through 检查科目挂接's 打开单据挂接科目, and a detail row's 成本科目 is picked from the cell's drop-down list and the bill is saved, pressing 关闭 does not close the window. The module leaves, but the window stays open and empty. Closing a bill window should close it no matter how the row's subject was chosen. A regression test should cover this.

When the module closes, it tears itself down and then checks whether its parent is a Form holding exactly one control. If so, it closes the form. Otherwise it only removes itself from the parent. That test assumes the module is the form's only child. Picking a value from a grid cell's list breaks that assumption, because the drop-down list is probably a ListBox the grid (GSPDBCustomGrid) places on the form itself and leaves there. Controls.Count is then 2, the form is not closed, and the module just removes itself, which leaves the empty window. I could make the grid remove its list after use, but the list can still be present at close time. The close check should instead ignore ListBox children and close the form when exactly one non-ListBox control remains. A module that really is embedded next to other controls still goes down the remove branch.

The test should reproduce the real path. It opens a GEPSPopupModule for MODULE.QTSRJZD and shows it. It activates the GEPSBillFYDetailFrame page, creates a bill and adds a row, then types a name in the first cell. It begins editing the subject cell and presses Down and Enter so the list is actually used. It saves (asserting that Save succeeds), runs the acClose action found through GSPComponent.OwnedBy, and asserts that the form is disposed.